When a person's custom field is set and then cleared again, so that no record holds a value for it any more, a query on PERSONS that names that column should still run. The column should not drop out of the result. We want a test that pins this down.

Custom fields on ACEPersons are set with SetCustomFieldValue and saved with Add or Update. Queries through TestEngine.Rows can name such a field as a column of PERSONS. I suspect the column only exists for as long as some record holds a value in it. If so, clearing the last value probably makes the column vanish, and a query that names it then fails. I have not changed the engine code yet, so that still needs a look. This test states the behaviour we want.

The test logs on and creates a person with a unique last name and a unique custom field name, so it does not clash with other tests. It sets the field to "blue", adds the person, clears the field to an empty string, and updates. It then checks two things. A filter on column = 'blue' returns no rows. Selecting LASTNAME and the column for that last name returns exactly one row, whose second value is null. Null, not an empty string, is the outcome I want to lock in for a cleared field.